GetObjectDataRest currently returns an object's value assignments as one string. Callers have to split that string themselves to get the individual entries, and nothing fixes the separator. They need the assignments as separate entries, so they can read each one without parsing.

The interface method GetObjectDataRest(int handle, ...) gives back the flags, the min/max range, the ident, the enum value and a single out string valueAssign. An object can carry several value assignments, and all of them go out in that one string. Every consumer therefore has to know how the string is joined and split it again. That is fragile, and it hides the real shape of the data. I'll change the out parameter to string[] valueAssignments and leave the rest of the signature as it is.

Every implementation of this interface has to change with it, and so does every caller that reads the old string. I still need to look at which callers exist. Implementations should return an empty array rather than null when there are no assignments. A test should pin down that an object with several assignments yields one array element per assignment, in order, and that an object with none yields an empty array.